Several faults in the marker editor form need fixing. Opening a file that lacks the "Text" marker line hangs the program instead of reporting a bad file. Handlers for direction, repeat count, segment length and auto-segmentation run their updates even when no row is selected. Print-line lookup gets wrong results when a serial-number counter spans more than 255 values, because the count wraps. The special-character dialog is also never released after use. The program should warn about a wrong file format and start a fresh job, skip these edits when no row is selected, and count large counter ranges correctly.

The file loader reads lines in a loop until it meets "Text". Nothing in the loop checks for the end of the stream. When the stream ends, ReadLine returns null, which is never equal to "Text", so the loop never exits and the UI freezes. I will treat a null line as a bad file. The handler shows a "Неправильный формат файла!" warning, closes the reader, clears openFileName, selects row 1 and builds a fresh first line with NewFirstLine, then returns. The existing failure path that also calls NewFirstLine gets the same rowSelectdindex = 1, so both paths leave the same state behind. The attribute arrays such as SegLens and REPEATNUM probably need a valid 1-based row once the first line exists.

The handlers guard with rowSelectdindex > -1. The comments elsewhere in the project say data-table rows are 0-based and the attribute arrays are 1-based. That makes 0 the "nothing selected" value, and the current guard lets it through, so SegLens[0] and similar entries get written. I will tighten each guard to > 0: the auto-segment toggle, the segment-length handler and tbRepeat_ValueChanged. The other form handlers for direction and decoration change the same way, so the convention matches across files. The else branch of the auto-segment check currently has no guard at all. It becomes else-if on the same condition rather than gaining an inner check, which keeps the nesting flat.

In getLineIndex, tempnums is a byte. The range length InputEndSns minus InputStartSns plus one is cast to byte, so a range of 300 becomes 44 and tempnum1 is wrong. Widening tempnums to int and dropping the casts fixes this. The result is multiplied by REPEATNUM and added to tempnum1, which is already an int, so nothing else needs widening. I should still check whether totalline or templineindex, both ushort, can overflow with large ranges. That seems less likely, but it needs a look.

The special-character form is created and shown modally but never disposed, so each use leaks a window handle. Calling form.Dispose() after reading its result fixes that. The sibling form gets the same treatment. A using block would be tidier, but a direct Dispose fits the existing code with less churn.

Tests should cover several cases. A file with no "Text" line must produce the warning, leave one fresh row and not hang. The repeat, segment-length and auto-segment handlers must not touch index 0 of the attribute arrays when nothing is selected. A counter range wider than 255, for example 1 to 999, must give the correct line index. Round-tripping a normal job file must still load as before.